The virtual disk icon's Open command fails when the install folder path contains spaces, because the command is stored without quotes. Also, when an old icon entry is cleaned up, only its namespace entry goes away and its class registration stays behind. Each reinstall leaves another orphan. The icon should launch from any install path, and cleanup should leave nothing behind.

Right now the Shell\Open\Command default value is the bare result of Path.Combine(installPath, "StartFromVirtualDiskIcon.exe"). Under a folder like Program Files, the shell splits that at the first space and tries to run the wrong thing. Wrapping the whole path in double quotes via string.Format fixes this. The command takes no arguments, so quoting the executable alone is enough.

The cleanup loop walks namespaceReg's subkeys and deletes any whose default value equals virtualDiskIconKeyValue. Those subkey names are the GUIDs of the icons we created earlier, and the class key with Shell, ShellFolder and DefaultIcon probably lives under regIcon with the same name. Today only the namespace entry is removed, so those class trees accumulate. I'll delete the matching tree under regIcon right after the namespace delete. Because the class key has nested subkeys, this needs DeleteSubKeyTree, not DeleteSubKey. I'll pass false for throwOnMissingSubKey so a half-removed earlier install doesn't abort the loop. The existing guarantee still holds: cleanup runs before the new entry is written, so the fresh GUID is never touched. A test should register twice and check that exactly one marked namespace entry and one class key remain. It should also check that the command value is quoted.